Three small problems on the inventory transaction screen need fixing. Pressing Enter in the order card number box with a blank or non-numeric entry crashes the form. It should quietly do nothing. The tender button opens the tender dialog with an amount that leaves out rounding and the coupon, so it can differ from what Tender passes. Both paths should give the dialog the same figure. Finally, the loop that reloads and resaves the 50 vouchers before the current one should get its end point in a clearer, sturdier way.

In the order card key handler, the company code is put in front of whatever is in txtOrderCardNo and the result goes through Convert.ToInt32. An empty or non-numeric entry makes that throw. I'll use int.TryParse and return early when it fails, so a bad entry is ignored and LoadOrderCardNo is never called. I'm choosing silence over a message box because that is what the wanted behaviour asks for. An entry too long to fit in an int also fails TryParse now, so it is ignored as well rather than throwing an overflow.

The button path builds the tender amount from txtNetAmount plus txtAdditionalAmount only. Tender adds the rounding amount and takes off the coupon, so the button path needs the same terms: General.Val(txtRoundAmt.Text) added and General.Val(lblCouponAmt.Text) subtracted. I'm using General.Val to match how the other two values are read, and it probably copes with a blank field. I should check that the Tender path's formula really has these exact terms in this order, so the two stay the same. A test should open the dialog both ways with non-zero rounding and coupon and compare the amounts.

The resave loop does not work yet, because the condition reads txtVrNumber.Text again after the first pass overwrites it. It is broken, since the condition reads the text box again on each test. I'll read the number into a local, lastVrNo, before the loop and use it for both bounds. It still covers lastVrNo − 50 up to lastVrNo − 1. The existing comment still fits.